The push service's device-token methods are misspelled as "Tocken", and the auth service interface name has a similar typo. The names should be spelled correctly everywhere they are declared, implemented and called, so the code reads clearly and is easy to search.

In the login view model, both the stored-token branch and the fresh-login branch call `_pushService.SetDeviceTocken()` followed by `UpdateDeviceTocken()`. The same misspelling appears on the `IPushService` interface, in `PushService`, and in the app startup's resumed-session path. Startup also registers `IAuthServie`. These are spelling mistakes and nothing more. I want a plain rename, `SetDeviceToken` and `UpdateDeviceToken`, with the bodies and the call order left as they are. I am not adding alias methods or keeping the old names around, because this is internal app code and not a published API.

Because these are interface members, every implementer and caller has to change together, or the build breaks. That includes the interface, `PushService`, the app startup, and this view model. Any platform-specific implementations or test mocks of `IPushService`, and every user of `IAuthServie`, probably need the same rename. A search for "Tocken" and "Servie" will confirm nothing is left.

The compiler is the real check here. A behavioural test only needs to confirm that login still calls set, then update, on the push service.

One thing I am leaving for separately: `UpdateDeviceToken` attaches a new handler each time it is called. That repeated-handler behaviour deserves its own look, apart from this rename.